Several public and private methods in the TuneIn browser code carry misspelled names: SetMeidaListToItemList, DeselctItems and SetRoottUrl. They are awkward to search for and easy to mistype when calling. Give them correct spellings and keep all existing behaviour.

This is a rename only. SetMeidaListToItemList turns MediaList into Items and sets PlayIndex. DeselctItems clears the selection and is called from SetPlayingSong. SetRoottUrl parses the root URL out of a config line. None of them changes behaviour, but the typos leak into call sites in other files. A caller in the GarneTia namespace calls DeselctItems. The config-reading code calls SetRoottUrl. The browse-stream path calls SetMeidaListToItemList. A comment about the browse-history root entry also names SetRoottUrl.

I rename in place rather than adding correctly spelled wrappers next to the old names. Wrappers would leave the typos in the code, and every caller is in this project and can be updated together. DeselctItems and SetRoottUrl are public, so I still need a project-wide search for any other caller or reflection-based use. The log strings passed to WriteInLogFile ("DeselctItems", "SetRootURL") stay as they are, so log output does not change. The real check is that the project compiles; no new test is needed.